The player level-bounds script spells out `MoreMountains.Tools.Singleton<GameLevelManager>` and `UnityEngine.Vector2` in full every time it uses them, even though the file already imports UnityEngine. This makes the bounds logic hard to read and out of step with the rest of the codebase, which is being tidied the same way. I want the file cleaned up to use short names, with no change in behavior: the same bounds lookup, the same run-state gating and the same kill handling.

Right now PlayerLevelBounds does three things through the fully qualified `MoreMountains.Tools.Singleton<GameLevelManager>.Instance`. Its setup copies the level controller's LevelBounds into `_bounds` when both the manager and the controller exist. `ApplyBoundsBehavior` returns early if there is no character or no manager, or if CurGameState is not GameState.RUN. On Kill it calls PlayerDied. The `UnityEngine.Vector2` parameter type is redundant because `using UnityEngine;` is already at the top. The cause is simple noise, not a bug. I'll add `using MoreMountains.Tools;` and shorten every reference to `Singleton<GameLevelManager>`.

I could cache the instance in a local to cut the repeated lookups. That would change the code's shape in the null-check paths, though, and the goal is purely cosmetic, so I'll keep each access as it is. One edge case to check is a name clash. Importing MoreMountains.Tools alongside UnityEngine and MoreMountains.CorgiEngine must not make `Singleton` or `Vector2` ambiguous, so the compiler has to confirm that. The sibling cleanups in the UI placement code and the level config are the same kind of tidy-up, while the placement manager one also stops touching UIManager.Instance in its constructor, and none of them is needed for this file. No new test is called for. The existing behavior still needs checking: no bounds change without a manager, no effect outside RUN, and a PlayerDied call on Kill.